The friend-army picker has two faults. When a friend cannot lend their army because they are busy with cultivation time, the alert shows the raw key "Chapter_Is_Keping" and not a readable, localized message. When the list is rebuilt, no cell shows which friend is already chosen. Players should read a proper message and should see the chosen friend's cell marked as selected.

In the click path, the panel refuses a friend whose bXiuLianTime is set by showing a UIMessageBox. That box is handed the literal string "Chapter_Is_Keping", so players see the key. Other places are moving the same way: ChapterMgr now looks up its tips by numeric id through Strings.Get(...).content. I'll do the same here with a private constant set to 2103, read through cfg.Strings. That keeps the message in the string table and avoids another hardcoded key.

When the cells are created, each one gets SetArmyInfo and a scale reset, and only the matching roleId is pushed to Lua under "FriendAmryPanel.OnSGetFriendArmy_End". No cell's own selected mark is set, and lastSelectedCell never points at the reselected cell. A later click therefore has nothing to unmark. I'll call SetShow on every cell, passing roleId != friendRoleId. The negated argument probably means SetShow hides the mark when true; that needs a check. In the matching branch I'll also store the cell in lastSelectedCell. If no friend is chosen yet (friendRoleId unset), every cell must stay unmarked. A test should check that only the chosen friend's cell is marked after a refresh, and that a busy friend shows string 2103's text.